When a sprite is removed from the middle of the sprite manager's list, the other sprites must keep their entries and the removed one must stop being drawn. Today a sprite added afterwards can take over a live sprite's entry, and the removed sprite or stale geometry can still show in the mesh.

Removing the sprite at index i shifts every later entry down one place and decrements activeSpriteCount. The removed wrapper is lost, and the slot just past the active range still holds the same object as the last active entry. A later add that reuses that slot probably overwrites the wrapper of a live sprite. There is a second problem in refreshMesh: it walks every element of sprites with foreach, not just the active ones, so entries past activeSpriteCount that still carry a sprite get drawn. The loop that zeroes the remaining triangles also stops at _spritesAllocated-1, which leaves the last quad's triangles stale when the mesh is not full.

My fix moves the removed wrapper into the freed slot at the end of the active range, limits the build loop to activeSpriteCount, and zeroes triangles up to _spritesAllocated. Clearing the tail slot would also be possible, but then add would have to allocate a new wrapper. A test should fill 20 sprites, remove one in the middle, check that its quad is gone and the last quad is empty, then add another and check that the other entries still hold their own sprites.